Free texts (OTX_TEXT items) that a diagram's fixed drawing places on it are tied to the diagram only through their origin key attribute. Callers have no simple way to ask an entity for its free texts. Such callers include code that copies, exports or recalculates diagram content, and this gap causes those texts to be missed.

Right now, the only free-text helper I have is the one just below, and it finds references to free texts inside given XML content. That doesn't cover free texts linked to a diagram only through the "application/x-attribute.originkey" attribute. Every caller that needs them would have to query the storage again on its own. I want a Try-style extension on IEntity. It returns false for anything that isn't an IDiagram, and also for a diagram with a blank OriginKey, so callers can pass any entity without checking its type first. For a valid diagram, it runs a storage FindEntities for the kind "OTX_TEXT" against that attribute, using the invariant culture and the diagram's OriginKey.

I materialise the results with ToList so the result is counted and enumerated only once. The out value stays null when nothing applies, and the return value relies on IsNotEmpty. I should check that IsNotEmpty treats null as empty. Tests should cover a non-diagram entity, a diagram with a whitespace or empty origin key, a diagram with no matching texts, and a diagram with several matching texts. The callers that should use this still need a look.